When a service is deleted and the external mapping delete through the ACL service fails, the local service delete stays pending in the unit of work while the call reports failure. The delete should be all-or-nothing: on a mapping failure, both the local service and its mappings stay as they were.

Today the delete path removes the service locally and then, through IExternalServiceMappingAppService, calls DeleteByExternalServiceIdAsync(id). If that result IsFailed, it returns Result.Fail<ServiceDto>(resultInAcl.Errors).ToResultDto(). Nothing discards the pending local delete, and the comment above the call even says so. When the unit of work completes, the service can end up deleted while its mappings remain, even though the caller was told the operation failed. The failure report and the stored state disagree.

The fix is to route this failure through RollbackAndFail<ServiceDto>, so the local delete is undone before the same errors are returned. It is awaited, so it probably rolls back the current unit of work. I still need to check that it passes the errors on unchanged and returns the same ResultDto shape. The comment also needs updating. A test should make the mapping delete fail and assert two things: the service still exists afterwards, and the errors from the mapping call are the ones returned.